The speaker-loss check in the DAW session, which should list stems that mostly vanish on a given speaker, cannot run: it relies on a per-stem level calculation that does not exist. It should report each quiet stem's level through that speaker against the mix, so users can see what gets lost.

The method already builds a per-track power map from `LevelLufs` and a `mix` figure. It then selects `Loss` over the stems, keeps those at or below -6 dB and sorts them quietest first. But nothing defines `Loss`, so the method does not build. Other parts of the session have the same gap with helpers they call, and those need filling too. I'll write `Loss` as a local function, because it needs `info` and `mix` from the enclosing scope. It weights each of the stem's `BandShares` by the speaker's `BandDb` converted to linear power, sums them, and converts back to dB relative to `mix`, rounded to a tenth.

The loop stops at the shorter of the two arrays, so a mismatch in band count does not throw. The sum is floored at 1e-12, so a stem with no audible energy shows as about -120 dB and not negative infinity. A track that no longer exists gets an empty name, not an exception. As written, `mix` divides a sum by itself, so it reduces to zero, or to NaN when there are no stems. That needs a look. A test should pin the band weighting, the -6 dB threshold including the boundary, the ordering, and the length-mismatch case.